On devices set to a locale that uses a comma as the decimal separator, the group event numbers in the live-end response are parsed wrongly or throw. The server sends values with a dot. They should parse correctly whatever the device's regional settings are.

When the live-end response carries a group event list, each entry's "NUM" string goes through float.Parse with no culture argument. That uses the thread's current culture. On a German or French device, "1.5" either fails with a FormatException or, depending on the number-style rules, has the dot read as a group separator and comes out as 15. The payload comes from the server in an invariant, dot-decimal form, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I could change the thread's CurrentCulture globally instead, but that would also affect any UI formatting that depends on the user's locale, so explicit per-call culture is cleaner. The same bare float.Parse pattern also appears in the live-start skip rates, the practice and rhythm settings parsers, and the face-timing loader, and they all need the same treatment. Other parse sites, such as double.Parse or ToString of floats sent back to the server, probably still need a look. A test should set CurrentCulture to de-DE, feed "NUM":"1.5", and assert that num equals 1.5f.